Lazy-loaded foreign-key navigation properties on our models, such as TopupGloTransTopupGloTransFK, throw an index-out-of-range error when the referenced row no longer exists or the lookup finds nothing. Reading such a property should give null instead of crashing the request.

Today the getter checks that TopupGloTransFK is at least 1, then calls DTO.TopupGloTrans_X with a filter built from OTWB.B(199376) plus the key, and takes element [0] of the result. If the lookup returns an empty collection, for example after the target row is deleted or the key is stale, the indexer throws. That exception escapes from a property getter, which is probably hit during serialization or binding, so one dangling key can break a whole response. The same `[0]` pattern recurs across many model files: Customer, Category, PaymentGateway, BillProvider and others.

I'll switch to FirstOrDefault(), which needs a `using System.Linq` in each file. The result then matches the existing null branch for keys below 1. I'm not adding explicit Count checks, which would be noisier across so many generated-looking getters. One catch: a null result isn't cached, so each access re-queries while the row is missing. A test should set a key that matches no row and assert that the getter returns null rather than throwing.